The main form reaches its device-menu container through a private alias, ModuleConnection, that only forwards to barLinkContainerItem1. This extra name for one control makes the code harder to follow. The alias should go, and all code should use the container's real name, with menu behaviour unchanged.

Right now the form declares ModuleConnection as an expression-bodied private property that returns barLinkContainerItem1. The close path uses that alias twice. When a profile module is found, it removes the module's cbDevicesListControl link from the container's ItemLinks inside Invoke, then disposes the module. In the other branch it clears ItemLinks, also inside Invoke. The alias adds no behaviour. It is just a second name for the same BarLinkContainerItem, and the doc comment on cbDevicesListControl refers to the alias and not the real control.

I'll delete the property and point both Invoke calls straight at barLinkContainerItem1. I'll keep the Invoke wrapping, since the menu change must still run on the UI thread. The summary comment on cbDevicesListControl needs to name barLinkContainerItem1 too. Other aliases in that block, such as deviceSelector and devicesEdit, stay as they are. I still need to search for any remaining uses of ModuleConnection so the build does not break. A test should check that closing a module removes only that module's link, and that the clear path empties the container.